Spawning code for particles, traffic, bikes, score rows and sounds clutters every `Instantiate` call with a `(GameObject)` cast or an `as GameObject`, even though the call already hands back the template's own type. The particle manager also has misspelled local names (`childPaticles`, `childPariticle`, `childEmittePaticles`) that make the loops hard to read and search. I want these call sites tidied so the code reads plainly and the names are spelled correctly. Nothing in the game should behave differently: the same objects spawn, get the same sorting layer and order, play, and are destroyed as before.

Today `ParticleManager` clones a template with `GameObject.Instantiate(template, pos, Quaternion.identity)` and wraps the result in an explicit `(GameObject)` cast in both `CloneParticle` overloads and in `CloneParticleEmitter`. It then collects every `ParticleSystem` or `ParticleEmitter` under the clone, sets each renderer's `sortingLayerName` and `sortingOrder`, and calls `Play`, or, for emitters, emits a burst when `IsEnit` is false and the child is not the root `particle`. The cleanup path near the end does the same kind of gathering over its own children to destroy them. The local names in all of these loops are misspelled, and the spelling is not even consistent between the array and the loop variable.

The casts exist because `Instantiate` once returned only `Object`. Because `template` is typed `GameObject`, the call probably resolves to the generic overload that returns the same type as its argument, so the cast does nothing. The same holds for `CreateBike` in `MotoManager`, where `prefab` comes from `Resources.Load<GameObject>`, for the single-player branch in `TrafficCreater`, and for `RaceResultController`. `SoundManager` uses `as GameObject`, which only differs from a plain assignment when the result is not a `GameObject`, and the generic return type rules that out. The Photon branch in `TrafficCreater` calls `PhotonNetwork.Instantiate`, a different API, and I leave it alone.

The one thing I have to verify is the declared type of each template field. The generic overload only returns `GameObject` when its argument is typed `GameObject`. If `soundTemplate`, `scoreTemplate` or the `trafficTemplate` array were declared as `Object` or some other type, dropping the cast would stop the code from compiling instead of silently changing behaviour. I still need to check those declarations before I rely on this. The compiler will also catch any I miss, so the risk is a build error, not a runtime change.

For the names, I could rename only the arrays and leave the loop variables, or pick shorter names. I'd rather use `childParticles` and `childParticle` everywhere, plus `childEmitterParticles` for the emitter array in the cleanup path. That keeps the three methods visibly parallel and makes them easy to grep. These are locals, so nothing outside the method can depend on them. I am deliberately not renaming the public parameter `IsEnit`. A rename there could break callers that pass it by name, and it belongs in a separate, deliberate change. I am also keeping the comments that explain why the root component is touched twice, since `GetComponentsInChildren` includes the root's own component.

Behaviour must stay identical, so the ordering matters. I keep the root handling, the `childParticle != particle` guard against a double burst, the `emit = true` assignments and the `DestroyGameObject` call exactly where they are. The rotated `CloneParticle` overload still spawns with `Quaternion.identity` and sets `transform.rotation` afterwards. I don't fold the rotation into the `Instantiate` call, because that would be a behaviour change outside this cleanup.

Since nothing functional changes, the test mainly needs a clean compile. Beyond that, a play-mode check that a cloned particle prefab with nested systems comes back as a non-null `GameObject` would pin it down, along with checks that each child renderer carries the requested sorting layer and order and that the object is gone after `destroyTime`. For `CloneParticleEmitter` with `IsEnit` false, the test should confirm the root emitter is not given a second burst. `CreateBike` and the sound spawns should still return usable objects with the expected parent and position.